On the highscores screen, a tap that does not move, made right after a real swipe, seems to act on where the previous touch ended instead of where it starts. The list can then behave as if it were dragged. A still tap should never act on a stale position. After leaving with Escape, the scroll view with its "general" button should still show as expected.

When a touch reaches TouchPhase.Began, ScrollTouch resets previousPosition, dragTime, drag and _velocity, but it leaves touchPosition alone. So touchPosition keeps the last value from the gesture before. A swipe that moves updates it on the way. A touch that never moves probably never does, and any logic that reads touchPosition for that touch sees where the earlier swipe finished. That likely gives a false drag distance or the wrong tap point. I could reset touchPosition when a touch ends, or make the readers use previousPosition instead. Setting it on Began keeps all the start-of-gesture state in one place, though, and it also covers a gesture that ends abnormally.

The regression test goes in RankingTests. It registers a user, presses the Back Button and then highscoresButtonStyle. Next it swipes 240 100 to 240 160 and waits 60 frames. Then comes a zero-length swipe at 240 100, another 60 frames, show, Escape, two frames, and show again. The output must contain a scrollview whose first child is the "general" Transparent Button. That pins down that the stationary touch did not disturb the screen state.